The XML serialization classes for the version 35 medical record schema declare their types and roots in a placeholder vendor namespace rather than the real emisopen MedicalRecord namespace used by Altatec. Documents in the real namespace do not bind to these classes, and any XML we produce carries the wrong namespace, so the data is not exchanged correctly. The same problem appears, with different placeholders, in the version 37 and 38 classes. Every medical record type in every schema version should serialize and deserialize under the one correct namespace.

In the version 35 code, each type carries `XmlTypeAttribute`, and the list types also carry `XmlRootAttribute`. The namespace on all of them is a placeholder vendor URI ending in open/MedicalRecord. This affects `RegistrationStatusTypeCurrentStatus`, `ElementListType`, `ElementListTypeConsultationElement` and `MixtureItemListType`. `XmlSerializer` takes these strings as the qualified names of the root and its children. A document written in the real emisopen MedicalRecord namespace under the Altatec domain therefore fails on the root, or it loads with its qualified children dropped without any error. Going the other way, our output names a namespace that no consumer expects. The version 37 and 38 classes have the same flaw. They use varying placeholders: one has an emisopen path on a vendor host, one uses a schemas host, one uses a records-vendor host, and one repeats the version 35 placeholder. That variety suggests nobody ever set these values on purpose.

I could keep the attributes as they are and fix the namespace when serializers are built, through `XmlAttributeOverrides` or a namespace remap. That would put the real namespace in a second place, though, and every caller that builds a serializer would have to remember it. The attribute is where the generated classes state their schema identity, so I will correct the string there. Each attribute keeps the same literal form the generated code already uses. I will not add a shared constant, because that would set these files apart from the rest of the generated code.

Nothing changes except the namespace value. `AnonymousType=true` on the nested types stays. `IsNullable=true` on the roots stays. The `GeneratedCode`, `DebuggerStepThrough` and `DesignerCategory` attributes stay. The anonymous types must end up in the same namespace as the parent types that contain them. If I fix only some types in a file, the XML mixes namespaces and child elements stop matching. So I have to change every type in each file, and not just the ones I happen to notice.

I also still need to search the whole project for any remaining placeholder namespace strings in the other XMLVallarelMedicalRecord versions. The sample or fixture XML files and any hand-written XPath or namespace-manager prefixes also need a look. Anything that targets the old placeholder will probably break once the classes use the real namespace.

For tests, I want a round trip for each schema version. Serializing an `ElementListType` should give a root element whose namespace URI is the real MedicalRecord namespace. Deserializing a small document written in that namespace should fill in `ConsultationElement` and the other child collections, not leave them empty. I also want a reflection test that walks every type in the XMLVallarelMedicalRecord namespaces and checks that each `XmlTypeAttribute` and `XmlRootAttribute` namespace equals the expected value. That test would stop a stray placeholder from coming back.